In the splash menu, asking the main menu controller to open another panel (settings, load, map, name and so on) does nothing once the method's opening guard is passed. The target panel should become visible and initialised, and slide in while the current one slides out, so the menu can be navigated.

Right now the panel-switching method in MainMenuControler ends right after its early-return guard. Nothing after it records the from and to panels, activates the target, runs its MenuPanelBase Init, or moves anything, so every menu button that routes through it is a dead end. The controller already has setMainXValue, setSettingsXValue and doneAnim, so the intended behaviour is clearly a horizontal slide. I'll set fromPanel to cPanel and toPanel to the requested panel, activate it, call Init if it has a MenuPanelBase, and start a coroutine. The coroutine sets _isAnimating, then steps t by Time.deltaTime * 4 until it reaches 1. It offsets the outgoing panel by t times the width and the incoming one by (t - 1) times the width, snaps the incoming one to 0, and calls doneAnim.

I'm reusing those helpers rather than swapping panels instantly, because doneAnim is probably where cPanel is updated, the old panel is hidden and _isAnimating is cleared. That still needs a check. I also use toPanel.rect.width for both panels, so the incoming panel slides its own width and the outgoing one slides that same distance. One risk is that the loop only ends if deltaTime advances. The tests should pin down the visible result. After pressing settingsButton and then okBtn, settingsPanel should be inactive and mainPanel active again. The name panel should lead to the main panel, and newGame should lead to the map panel, with the previous panel no longer findable and no runtime exceptions.